The shipping window (Versandverwaltung) has tabs for delivery notes, tracking parcels and fulfilment orders, but no pick lists. Staff therefore cannot see pick lists there, or deliver, edit or delete them, or start the packing table from them. They need this in their daily shipping work. The window should get pick lists back as tabs of their own. One tab, "Picklisten", shows the program's own lists for warehouses without bins. A second tab, "WMS-Picklisten", shows the lists of the WMS-run warehouses, so the two kinds are never mixed. Both tabs should sit next to the delivery notes.

Today the window's designer builds one tab control, tcVersand, with three pages. tpLieferscheine holds the delivery note list, tpTracking holds the tracking parcel list, and tpFulfillment holds the fulfilment order list. Each list control is docked to fill its page. The class comment on the form says outright that the pick list controls are missing, so the window holds none of them. Now there is a PicklistelisteControl, with a pick list view on top, a positions view below it, and buttons to deliver, edit, delete and open the packing table. What remains is to give it a place in the window.

The program's pick lists and the WMS's pick lists belong apart. That is because the WMS works on its own lists, and deleting one it is packing has to be refused. The data source already tells the two kinds apart through PicklisteFilter.WMS. I could give one control a toggle that flips that filter. But then a user could not look at both sets side by side, and the selection and action state would have to be reset each time the filter changed. Two instances of the same control, each bound to its own data source, keep things simple. The designer gets two new pages and two new fields, picklistelisteControl and wmsPicklistelisteControl, both typed as PicklistelisteControl. The window's handlers can then tell which list raised an action just by which control sent it.

The new pages go right after tpLieferscheine in tcVersand.Controls, ahead of Tracking and Fulfillment. Pick lists follow delivery notes in the real workflow, so that order matters. The pages are named tpPicklisten and tpWmsPicklisten, with the texts "Picklisten" and "WMS-Picklisten". I follow the existing pattern: each control is docked to fill and has TabIndex 0 within its page. Both pages get SuspendLayout at the start and ResumeLayout(false) at the end, next to the other pages, so the designer file stays regular and the WinForms designer can still open it.

In the form's code-behind I expose both controls as internal properties, PicklistelisteControl and WmsPicklistelisteControl, like the existing ones. I also update the class comment, which still says pick lists are missing. The wiring probably belongs with the other lists' wiring, but I still need to look at how the form binds its other lists. That means binding each control to the right data source, attaching the handlers for ActionAusliefern, ActionBearbeiten, ActionLoeschen and the packing table action, and resuming the data managers. I also need to check where the data source hands out the two pick list sources, WawiPicklisten and WmsPicklisten, with RequestWmsPicklistelisteDataSource for the WMS side.

The edge case I care most about is filter leakage. Setting WMS on one list's filter must never flip the other list. If the two lists shared a filter object, the program's tab would quietly show WMS lists. The delete path also has to keep refusing lists the WMS is working on. That logic lives in the existing delete handling, and this window change should not touch it.

A test should build the WMS pick list control against a fake connection that only answers when @nLagerplatzVerwaltung is 1. It should wait for a row to appear in lvPicklisten, select it, and click btnLoeschen. Then it should check that ActionLoeschen received exactly pick list 9, and that WawiPicklisten.Filter.WMS is still false.